The client managers that send gateway messages still carry imports they no longer use and spell out the message type on every session send call, even though it is the type of the argument. This clutters the code and ties each call to how the session's send methods are declared. The wanted outcome is tidier send code that behaves exactly as before.

In `RemoteCheckRadio` I build a `TurboVUi.RemoteCheckRadioMsg` and pass it to `session.SendAndWait` with the type named again as a generic argument. `RemoteCallAlert` does the same with `session.Send<TurboVUi.CallAlertMsg>`. In both calls the named type is just the argument's own static type, so it adds nothing. The `DrabeLio.Core.Client.Subscribers` import is probably unused as well. The text manager has the same pattern in `sessionManager.Send<TurboVUi.SendTextMsg>`, along with a stray `Texts` import, so I will tidy both files together.

I want to let the compiler work out the type from `msg`. That way the calls stay valid whether `Send` and `SendAndWait` are generic or not, and I don't have to retype every call site. I still need to check that dropping the type argument does not quietly pick a different overload. The behaviour has to stay exactly as it is: the fixed ten-second wait that ignores `timeout`, the `ServerReplyMsg` cast, and the unconditional `true` return. Beyond a clean build, the most useful test would pin down that each sent message type survives a protocol round trip with its fields unchanged.